The formatting toolbar above the note editor does nothing useful with a selection. If I select text in a note and click Bold, Italic, Strikethrough, Highlight, Code, a list style, Quote, Indent/Outdent or Heading, the text does not get wrapped or prefixed as expected, because clicking the button loses the selection first. Keyboard shortcuts work, but the toolbar should behave the same when used with the mouse. Clicking any toolbar button should apply its Markdown formatting to the current selection or line, and insert tables, code blocks and dividers at the cursor.

The toolbar in MainView is built from a local helper, Add, that creates each button with UiKit.Tool and appends it to the bar. These buttons take focus like any ordinary Avalonia button. When the user clicks one, focus moves from the editor TextBox to the button. The TextBox then clears its selection, so by the time the action reads the selection there is nothing to wrap. Shortcuts such as Ctrl+B work because focus never leaves the editor. That difference explains why only mouse use is broken.

The smallest fix is to set Focusable = false on every button inside Add. Doing it there covers all toolbar buttons at once, and the editor keeps focus and selection through the click. The alternative would be to save the selection on LostFocus and restore it before each action. That spreads state across every command and still makes the caret flicker, so I prefer not letting the button take focus. I'll add a short comment so nobody later "fixes" focusability back. One thing still needs a look. The heading control opens a menu, and menus take focus on their own. It probably needs the same treatment or already copes, and the test will tell.

The test should drive the real UI. It opens a note, selects all in the multiline editor, types known text, selects all again, clicks a button by its tooltip, and asserts the exact resulting text. It should cover the inline wrappers (**, *, ~~, ==, backtick), the line prefixes (-, 1., - [ ], >), indent and outdent on a list item, and the inserted blocks (table, fenced code block, horizontal rule). It should also cover headings, including that choosing a heading replaces a quote prefix, that choosing the same level twice leaves it unchanged rather than stacking #, and that "Normaler Text" removes the heading.